A shift that finishes at midnight is costed wrongly when the day has penalty periods that end before midnight. A period that ended before the shift starts still gets charged, and a second period later in the day can go unpaid. Roster costs and the report figures should both charge only the penalty time the shift actually overlaps, so that the pay figures are correct.

In the branch for a finish time of "00:00" where the penalty period does not itself end at midnight, the roster cost calculation checks `dtTempStartTime < TimeValue(end of period)`. The same check appears in two places in the reports module, one of which compares `dtMainStart` with the raw database value. The nested check just below already compares `TimeValue` on both sides. These outer checks instead compare whole date values. The running start probably carries a different date part from the stored period end, depending on whether it came from a time literal or was moved forward to the end of an earlier period read from the table. So a Saturday 20:00 start can test as earlier than an 06:00–08:00 period's end and get charged. After a 14:00–16:00 period, a start moved to its end can test as later than 22:00, and the 19:00–22:00 period is skipped.

The fix is to compare times of day only, using `TimeValue` on both sides, as the neighbouring conditions already do. Stripping dates further upstream would touch far more code. All three sites need the same change, because the weekly analysis and the Employee Penalty Cost report must match `fnCalcCost`. I'll add tests for both cases, in the roster and in the reports. One case is a period that ended before a midnight-bound shift, which must cost nothing extra. The other is a second period ending before midnight, which must be paid, with the break still deducted at the penalty rate.